The test that sends animation-event messages (PlayUnitSfx, FireMightyShot, FireShot and others) to a dummy hero only asserts that the hero is not null. That check always passes, so it cannot catch unhandled messages or stray console output. The test should fail if any of these calls writes to the console.

Right now the test starts TestGame, creates a "DummyHero" GameObject with a DummyHeroReceiver, sends a series of messages such as PlayUnitSfx, FireMightyShot, TriggerSpecialAttackEffect, DoMeleeDamage, FireSpecialShot and FireShot, and then asserts hero != null. Nothing can make that fail. If a message has no receiver, or a handler logs an error, it most likely shows up as console output. So the useful check is that nothing was written. I'll swap Console.Out for a StringWriter just before the first SendMessage, put the original writer back after the last one, and assert that the captured text equals the empty string.

The original writer has to go back before the assert, or a failure would leave the console pointed at the buffer for later tests. A try/finally would be stricter. Since the assert already comes after the restore, I keep it simple. Output from TestGame.Start and AddComponent happens before the capture starts, so it doesn't count. The test pins down that none of the messages produces any console text.